Usage log severity is passed to UsageLogHelper.AddUsageLogEntry through several unrelated enums. The 2FA TOTP enable and failure events here use DraroTra.Models.UsageLogSeverities.Important_Audit, while other places use other severity enums, or even a browser event-source category. The severity values should come from one consistent set, so that log entries are comparable and can be filtered by severity.

When a user enables two-factor TOTP, this page writes one of two audit entries, "Enable 2FA TOPT" or "Enable 2FA TOPT Fail". Both pass DraroTra.Models.UsageLogSeverities.Important_Audit as the severity argument. Across the codebase the same argument is filled from several sources: UsageLogHelper.UsageLoggingSeverity, UsageLogLogLevel, and in the admin registration code DataStructureEnums.UsageLog.EventSourceCategory.Browser. That last one is not a severity at all. The stored numbers therefore mean different things depending on the caller.

The codebase is moving to one LogSeverity enum, cast to int at the call sites. Here Important_Audit maps to LogSeverity.Important, which matches the ForgotPassword audit entries. I am keeping the cast explicit, not changing AddUsageLogEntry's signature to take the enum. Some callers cast to byte, so the parameter type probably still needs a look. I still need to check that the numeric value of LogSeverity.Important fits whatever filters or reports read the stored column. A test should confirm that both the success and failure 2FA entries record the Important severity.